Debris clouds behind the player bunch up: about half of them sit exactly on the inner wall of the spawn cylinder at radius 64 instead of spreading between 64 and 128. The spawn rhythm is also uneven. Clouds should spread across the whole band at a steady rate.

Right now DebrisSpawner draws a radius uniformly from 0 to 128 and then clamps it to 64..128. Every draw below 64 lands on 64, so roughly half the clouds share that one radius. Clamping was never the right tool here. I will draw from the band directly as 64 plus a uniform 0..64 value. That keeps the same bounds and spreads draws evenly over the radius. It is not uniform per area, but the aim is only to get rid of the pile at the inner wall.

The counter has a related slip. On the spawn frame, frames is reset to 0 and then incremented in the same Update, so later spawns come every second frame. Before the first spawn, the counter has to climb from its starting value, probably 0, so the first gap differs from the rest. I will increment only in the else branch, so every spawn comes every third frame. A test should check that radii stay within 64..128 and do not cluster at 64, and that spawns come at a constant interval.